In the order-building part of the order retrieval routine, the local variables have opaque numbered names such as ord1, ord7, ord6j and ord7j. A reader cannot tell which one is the freshly built Order, which is the DeliveryOrder that gets stored, sent and returned, and which strings hold serialized JSON. That makes the routine hard to review and easy to break when editing. Please give these locals descriptive names so the data flow reads clearly. Runtime behaviour, log output, list contents and return values must stay exactly as they are today.

The routine first builds an Order called ord1 from the incoming order, with fields such as OrderIn, OrderGuid, BillId and a random RnD. It then produces a DeliveryOrder called ord7 in one of two ways. If an existing entry ord is present, it copies ReadyPayTime onto ord1, round-trips ord through ToJSON and FromJSON (the string is ord7j), and refreshes the live fields from order. Otherwise it round-trips ord1 through JSON (the string is ord6j) and copies its Items, returning null on failure. After that, ord7 gets its Courses and OrderItems, may be added to InternalConfig.OrdersList under the lock, is measured as UTF-16 bytes, is logged, is possibly sent through OrdersUpload.SendOrder, and is finally returned.

The trouble is only the names. ord1 and ord7 hint that there were once intermediate stages two through six, and a reader has to trace every use to work out their roles. The method is long, and the existing ord sits right next to ord7, which makes them easy to mix up. Most later references use ord7, so getting a name wrong anywhere changes which object is stored or sent.

I rename ord1 to newOrder and ord7 to deliveryOrder, because those names describe what each object is. Both JSON strings become json. The two declarations live in sibling scopes, the if branch and the try block, so C# accepts the same name in each. I leave ord unchanged. It is the pre-existing entry, it is reassigned by the ord ?? deliveryOrder line, and it is used further down in the OrdersUpload.SendOrder(ord.ToString()) path, so renaming it would touch code I am not otherwise changing. I considered a larger cleanup, such as pulling the two conversion branches into helpers or tidying the lock block that is packed onto two lines. I decided against it. A pure rename is easy to check by reading, whereas restructuring would mix behavioural risk into what should be a readability-only step.

The edge cases here are name clashes. I still need to check that nothing else in this method, including parameters, earlier locals above the shown region, and lambda parameters, is already called newOrder, deliveryOrder or json. A clash inside a nested scope would fail to compile. A field with the same name would silently be shadowed, and while that would not change behaviour it would confuse readers. The lambda parameters l and c and the later int l stay as they are. Every reference to ord7 has to be updated: the Courses and OrderItems assignments, the OrdersList.Add, the ReadyPayTime check, the byte count, the Trace message, the Id comparison in the loop, SendOrder, and both return statements. That includes the part of the method between the shown regions, which I need to scan for any remaining ord7 or ord1.

No other file should need to change, because these are locals. The Trace and Error log texts are built from values rather than variable names, so the output stays byte-for-byte the same.

For testing, a successful compile catches any missed reference. Beyond that, a characterization test of GetOrder should pin down that behaviour is unchanged. For an order with no existing entry, and again for one with an existing entry, it should check that the returned DeliveryOrder carries the same Items, Status, Deleted, Voided and TableGuid values as before. It should also check that an open order ends up in InternalConfig.OrdersList while a closed one does not, and that a ReadyPayTime copied from an existing entry survives on the returned object.